Loading projects from the streaming API is fragile. When the request fails at the network level (no connection, DNS failure, timeout), the add-in throws instead of reporting the problem. When the API returns an error status, a message box appears, but the code then tries to parse the failed response anyway and crashes. The cursor can also stay stuck in its busy state. The 200-image limit on a project counts feature entries rather than distinct images, so valid projects get rejected. And an AOI whose first coordinate element is not an array causes an invalid-cast crash. Failures should be reported cleanly, and the limit should be based on distinct images.

Right now, CallProjectsAPI awaits client.SendAsync outside the try block. Any HttpRequestException or timeout therefore escapes to the caller without going through the message path. When SendAsync does succeed but EnsureSuccessStatusCode throws, the catch logs the status code and shows "Received ... response from API." Then it falls through and reads response.Content as if the call had worked. The callers pass that string straight to JsonConvert.DeserializeObject or JObject.Parse and index into it, so an error body becomes a second, less helpful exception.

I plan to move the send inside the try and declare the response as null beforehand. The catch then has to cope with a missing response. It will use the null-conditional for the console line, and the message box will show ex.Message when there is no response and the status-code text otherwise. Then it returns null. I prefer a null sentinel over rethrowing because the callers already use MessageBox for errors, and a rethrow would need try/catch at every call site and could show the user two dialogs. Each caller then needs a null check. The project-list loader calls the API twice, once for the count and once for the full page, and it sets Mouse.OverrideCursor. Both of its early returns should clear the cursor so it doesn't stay busy. The single-project path just returns. Other files send requests the same way and need the same treatment, as does the login flow around GetApiStreamToken.

The 200 limit compares featureIdStackingIndexList.Count, but each entry is a list whose first element appears to be the feature/image id. Several entries can share an id, so the count overstates the number of images. Counting distinct values of f[0] matches what the message says, "unique images". This assumes every inner list has at least one element; that probably holds, but CheckProjectForFeatures still needs a look to confirm it.

For the AOI, a hard (JArray) cast of geometries[0].coordinates[0] throws when that token isn't an array. Switching to an as-cast stops the cast exception, but aoiCoordinates can then be null. I need to check what consumes it further down, near the geomType branch, so that a null doesn't just move the crash. geomType is read separately and may be what decides how the coordinates are interpreted.

Tests should cover these cases. SendAsync throws: the user sees the exception message, CallProjectsAPI returns null, and the cursor is reset. A non-success status: the status message appears and no parse is attempted. A project with more than 200 feature entries but 200 or fewer distinct ids loads. A project with 201 distinct ids is still refused. An AOI geometry whose first coordinate element is not an array doesn't raise a cast exception.